The snippet wrappers for IOrderedCollection spell out the fully qualified base class name. This is because the wrapper generator chokes on nested #region blocks inside an AdditionalClass region, and on import lines that carry trailing whitespace. Snippets should be able to import namespaces and nest regions normally, so that they stay readable and the generated wrappers stay correct.

The event wrapper derives from Zentevik.EvvaVex.Private.Base.Utilities.PureDotnetBaseWrapper, written out in full, and IOrderedCollectionImpl does the same. Inside the AdditionalClass region I want to wrap ChangedSink in its own region, which makes a nested region. The generator's region reader decrements regionStart when it meets #endregion, but it does nothing when it meets an inner #region. A nested #endregion would therefore probably end the outer block too early. Also, the using lines read from the snippet only have any // comment cut off before they become a CodeNamespaceImport. Leftover spaces would likely end up inside the import name.

So the generator needs two changes. Import lines get trimmed, and an inner #region increments regionStart. With those in place I can add using Zentevik.EvvaVex.Private.Base.Utilities to both snippets and write PureDotnetBaseWrapper unqualified. I prefer fixing the generator to keeping the long names, since other snippets will hit the same limits. A test should check two things: that a snippet with a nested region still copies the whole AdditionalClass body, including the sink class, and that an import followed by a comment or spaces yields a clean namespace name.